In the Organic Coal Enricher setup of GenericAutoCrafter, the input cube and the granted research are written as bare numbers (87 and 170). Readers cannot tell which cube types these mean, and the numbers can silently drift from the real definitions. Both should refer to cube types by name, with behaviour unchanged.

Right now the Organic Coal Enricher branch calls AddCube((ushort)87, 1) for its single input slot. On the server it calls GiveResearch((ushort)170, (ushort)0). Nothing in the code says these are coal ore and enriched coal, so a reviewer has to look the numbers up. If a cube type is ever renumbered, these calls go wrong without any error. Other files are getting the same cleanup, for example Laboratory, T4_Battery, PlayerResearch, IntroManager and Quarry. So I'll use the named eCubeTypes members OreCoal and OreEnrichedCoal here too, instead of a local constant or a comment beside the number.

The main risk is a wrong mapping. I need to confirm that OreCoal is 87, as IntroManager's own replacement of 87 suggests, and check that OreEnrichedCoal is really 170. Both calls take ushort, so the named members should compile directly, but that still needs a check. ConfigItemReceipeStorage(1) stays before AddCube, and the order and counts stay as they are. A test should check that the enricher's recipe needs exactly one OreCoal, and that the server grants OreEnrichedCoal research with value 0.